Calling RemapVertices on MeshData produces a broken mesh whenever the chosen vertices are not simply the first ones in their original order. The vertex data is rearranged, but faces still point at the old vertex positions, so they end up with the wrong corners or with indices out of range. A remap should leave every face with the same corner points, even when the order is reversed or some vertices are dropped.

Today RemapVertices rebuilds the topology channel as an indirect FaceVertex channel. Its data comes from Topology.Data.SelectByIndex(vertexIds), but the original Topology.Indices are kept unchanged. So after the remap, an index still holds an old vertex id while the data array is in the new order. Only an identity prefix selection gives the right result. The fix is to turn each old id into a new id. I build an array sized to Topology.Data.Count, fill it with -1, and for each position i set the entry at vertexIds[i] to i. Then the indices are mapped through it. Doing this once before the channel loop keeps it linear. The other choice would be a search into vertexIds for every index, which is quadratic.

A face whose vertex is dropped gets a -1 index. What callers such as FilterVertices do with such faces is probably handled elsewhere and still needs a look. Duplicate entries in vertexIds leave only the last one mapped. For a test, I remap a box's eight vertices in reverse order and check that FaceVertices match the original box.